Every weapon loaded from the deploy tables is treated as a primary weapon, because the weapon rows carry no slot information. Secondary weapons therefore show up and behave as primaries. The weapon data needs to record which slot each weapon is worn in so that secondaries are recognised correctly.

The WEAPON deploy row in BeldeVia.Deploy has no field that says which slot a weapon belongs to. Because of that, the wrapper's ItemType getter returns DataType.WeaponPri for every weapon unconditionally, and its own summary says so. I could infer the slot from a name or ID range, but nothing reliable supports that. The honest fix is to put the slot in the data. I'll add an optional uint WeaponType to the protobuf contract, holding a VALLANIA.WEAPON_TYPE value where 0 is primary and 1 is secondary. It defaults to 0, so rows that don't set it still read as primary and existing data keeps its current behaviour. The tag number must not clash with any existing member, so I'll pick 20 and confirm it is unused.

ItemType then maps only WEAPON_SEC to WeaponSec. Any other value, including unknown ones, stays WeaponPri. The table source or schema that produces these rows probably also needs the new column. A test should pin three cases: a row without the field gives WeaponPri, a row with 1 gives WeaponSec, and 0 gives WeaponPri.